In the test scene builder, Home has no buttons that open the other pages (earn coins, local games, friends, ranking, items, settings), and only Home listens for the Android back key. Tests can't navigate between pages the way a player does. Build the scenes so they can.

Right now this helper class builds UI objects with Ui and UiButton. Only BuildHome adds a "BackButton" object, through Obj<SceneLoader>, with ListenBackKey set to true. Nothing in Home leads to the other pages. The EarnCoins button gets an EarnCoinsController but no way to load a scene. I want two small helpers next to UiButton. PageButton puts a SceneLoader on an existing object, sets mSceneName to the target scene, and adds a Button whose onClick calls loader.LoadScene. BackKey creates the back-listening SceneLoader under a given parent. I'm not reusing UiButton because it makes a new object. The Home buttons are named objects that already exist, and EarnCoinsButton already carries an Animator and a controller, so the loader has to go onto that same object.

Home's own back-key line switches to BackKey, and the Store, SlotMachine, FriendList, Ranking and LocalGameMenu builders call it too. That needs the Quariro.BambooBattle.UI using for SceneLoader. I still need to check where SceneLoader's back key leads, since the pages' back key should lead Home. A test should click each Home button, check the scene that loads, then press back and check it returns to Home.